In PlayerController, the AI ball-tracking logic keeps each ball's Rigidbody2D in a field named `aux`, which says nothing about what it holds. Give that field a name that describes its contents so the targeting code is easier to follow, with no change in behaviour.

The AI branch loops over ball objects, marks each PhysicBall as AI, and stores its Rigidbody2D in the private field `aux`. It then ignores any ball whose velocity.x is not negative. For the rest it estimates the time to reach the paddle's x from the position difference divided by velocity.x. It keeps the smallest time in nearestTime and that ball's current y in objectiveY. Because the field is called `aux`, a reader has to trace the GetComponent call to learn it holds the ball's body. I'll rename it to `ballBody`.

I could make it a local inside the loop, since it is only read right after being assigned there. Other methods may still use it, though, and I haven't checked. So I'm keeping it as a private field and only renaming it. The field is private, so no other class should break. I'll confirm every use in this class is updated. No test should change: objectiveY should still pick the left-moving ball with the smallest predicted time.